The inbox misbehaves in several ways. Once a batch upload fails during sync, the inbox stays marked as busy and never syncs again. Calling "claim all" more than once can hand out the same gifts twice. Flushing pending read/delete actions empties the whole local list, so every message vanishes until the next fetch. The inbox should recover from a failed sync, give each gift only once, and keep items visible while pending actions are sent.

Right now the sync path sets `processing` after starting work, and only a successful inbox fetch clears it. When `OnSyncFinished` gets `success == false` it does nothing, so the flag stays set and every later sync is refused. I'll add an else branch that clears `processing`. On success, the server's answer to the batch upload is not applied locally before the refetch. So `OnSyncFinished` will first hand its ids and actions to `OnUpdateMultiInboxFinished`, the handler the direct update path already uses, and then fetch the inbox.

That handler probably walks the ids and actions it is given. The no-pending shortcut currently calls `OnSyncFinished(true, null, null)`, which would probably break once those values reach it. I'll pass empty int arrays there instead of adding null checks inside the handler. The comment about the flag needs rewording to say what clears it now.

The flush method that sends `ServerUpdateMultiInbox` ends with `inboxItems.Clear()`, wiping items that were only marked read. I'm dropping that clear. Removing deleted entries locally is probably left to the update handler; I still need to check that it does. In `ClaimAll`, items already flagged `is_claimed` are counted again whenever `hasGift` stays true. Adding `!item.is_claimed` to the condition fixes that, and the summary comment should say it claims only unclaimed gifts.

Tests should cover four things. A failed sync clears `processing` so the next sync runs. An empty sync doesn't throw. A second `ClaimAll` returns no gifts. Items are still present right after a flush.